When the merchant's shop is open and a player drags a hotbar stack onto the visible world, to the right of the offers and below the refresh button, the stack can end up sold instead of dropped. Dropping onto the world should never sell: coins stay unchanged and the items either stay in the inventory or land as a pickup.

Dragging out of the hotbar while the merchant panel is open probably decides "sell" too broadly. It seems to treat the whole area around the shop as a sell target, and not only the shop's own sell region. Empty screen space beside the offers, under the refresh button, still shows the world, yet a drop there can take coins into account as if the stack had been sold. I want the sell decision tied to the actual UI element under the pointer. A drop over plain world should fall through to the normal drop-to-ground path. The drop handling still needs a look to find where the sell region is computed.

The test opens the Merchant event with a GM command, waits, and interacts with the MerchantShop. It records coins and turnip seed count, then drags Hotbar/Slot7 to 1700,250. It asserts that coins are unchanged and that the seeds are conserved. Seeds count as kept whether they stay in the inventory or lie on the ground, so the test sums inventory turnip seeds and the Amount of every WorldPickup. That way the test doesn't have to care whether a world drop returns the stack or spawns a pickup.